When a designer document is open and an element is selected on the canvas, pressing an arrow key moves the element only once. After that, the focus jumps to another control and further presses stop nudging the selection. Arrow keys should keep moving the selected element one pixel per press, with the focus staying on the document. Locked elements should still stay put.

DummyDoc_PreviewKeyDown moves the selected element and keeps its property object in step, so pro.X轴 and pro.Y轴 match pic.Location. The existing test only calls that handler directly through reflection, so it never goes through the real key path. In a running program the form still treats an arrow key as focus navigation after PreviewKeyDown runs. The first press moves the element and then moves the focus away, so later presses go somewhere else. The simplest fix, without overriding IsInputKey or ProcessCmdKey on the form, is to set e.IsInputKey in the handler whenever the key is Left, Right, Up or Down. That keeps navigation from taking those keys, and every other key keeps its normal meaning. I set the flag before the lock check, so a locked element still keeps the focus and simply does not move.

To cover this, the test needs to imitate the message loop. It finds the innermost control that contains the focus, builds a WM_KEYDOWN (0x100) message for that control and calls PreProcessControlMessage on it. Two Left presses should then take the element from 201 to 199, and doc.ContainsFocus should still be true. The later locked-Left assertions then expect 199 instead of 201.